Leader names are checked against the wrong name set when a faction enforces valid personal names, so legitimate leader names can be flagged as invalid and replaced with random ones. Separately, placing a force that contains a unit with no type set can crash while deciding whether the new stack is naval. Both should behave correctly.

In ForceValidPersonalNames, each leader's first and last name is validated with PersonalNameSet.IsValid, but the set passed in is NameSetName, which is probably the faction's general name set rather than its personal-name set. A name that fits the personal-name set can therefore fail the check, and the leader gets an unused random name from GameHelper.GetUnusedRandomName for no reason. The fix is to pass PersonalNames instead. I also reword the summary to say "personal-name set" so the doc matches what is checked. The return value, the count of renamed leaders and 0 when there are none, is unchanged.

Further down, when no UnitStack exists at the square, a new one is built, and whether it is naval comes from Units.Exists(x => x.Type.IsNaval). A unit whose Type is null throws there. I guard with a null check so that such units count as not naval rather than crashing. I could filter out null-typed units earlier, but that would change which units get placed, so a local guard is enough. A test should cover a leader whose name is valid in the personal set but not in the other set, and a force that includes a unit with a null Type.